When the foreign member's return type is void, the check against System.Void looks in the wrong project's type pool. A foreign void that should be recognised and mapped to the host's void return type can be missed. The comparison should use the foreign project's own System.Void.

Right now the code looks up System.Void through SciStub.Host.Project.FindKnownClass. It then compares the foreign type against that class to decide whether to send it to the Delegate case, which builds the host's own void return. The nearby comment says VBNET and C++/CLI keep separate representations of void in their type pools. So a foreign type taken from the foreign project's pool probably won't match the host's void object. The foreign void then slips past the check and never reaches the Delegate case. Since the type being tested belongs to the foreign side, the lookup should be ForeignMember.Project.FindKnownClass("System.Void"). The comment should say so too.

I'm keeping the variable name sciHostVoid, even though it now holds the foreign void, so that later uses of it still compile. The name is misleading, and I should check what follows that uses it. The host's void is still built later by the Delegate case, which I'm not touching. A test should take a foreign member returning void from a VB.NET or C++/CLI project and a host in another language. It should check that the host ends up with its own void return type.